The asynchronous NTFS audit methods (configure, configure with forced inheritance, reconfigure, enforce inheritance, and remove) are started differently from the other asynchronous operations in the API, such as licence revocation. They are handed a transaction object rather than the callback that reports back to clients, so their progress and completion do not travel the same way. They should be queued and report through the same callback as every other asynchronous operation, so clients see uniform results. The alert list should also get its database connection the same way the other read paths now do.

Right now each NTFS async entry point builds its operation object (AsyncNtfsConfiguration, AsyncNtfsReconfiguration, AsyncEnforceNtfsAuditInherit, AsyncNtfsAuditRemove), passing `this`, the operation id, the result of GetTransaction(), and the path plus any flags. It then hands the object to InvokeMethodAsync. Other entry points are moving to one path. Licence revocation goes through QueueAsyncOperation with fileAuditCallBack. Database move, archive and info go through QueueAsyncDatabaseOperation. The NTFS methods are the remaining odd ones out, and because they carry a transaction instead of the callback, how they report back is probably inconsistent with the rest.

The fix that fits is to follow the licence methods exactly. Each NTFS method calls QueueAsyncOperation and passes fileAuditCallBack in place of GetTransaction(). I could keep InvokeMethodAsync and only swap the argument, but then two dispatch mechanisms would still coexist for the same kind of work. The point is that every non-database async operation goes through a single queue. The database operations keep their own queue because they capture the connection settings at call time, which these NTFS operations do not need. The operation classes' constructors must change to take the callback where they now take a transaction. Whatever each operation did with that transaction internally needs a look, so that nothing still expects one.

The arguments must stay as they are. ConfigureNtfsAuditAsync still passes false for forceInherit. ConfigureNtfsAuditExAsync and ReConfigureNtfsAuditAsync pass the caller's forceInherit through. The enforce and remove operations take only the path. Separately, the Alerts getter builds its FillDataTable from GetOpenConnection(null). It should use GetDbConnectionEx(null), the helper the filtered reads such as GetAlerts and GetRawPermissions now use. I need to check that GetDbConnectionEx accepts a null filter. I also need to confirm how the connection is opened and released compared with before, since here it is handed straight to FillDataTable rather than wrapped in a using block. The comments about rereading the whole table and refilling the same list still hold and stay.

A test should check the following for each of the five NTFS async methods:
- exactly one operation is queued, of the right type
- it carries the caller's operationId and the shared callback
- forceInherit arrives unchanged, and is false for the plain configure call

Another test should read Alerts twice and confirm it still returns every FA_Alert row through the new connection helper.